In the auto-join rules grid, the primary and secondary category dropdowns don't work. They show no category names, and picking one doesn't set the rule's category, so users can't edit join rules from the window. Each dropdown should list the supported categories by their readable names and write the chosen category into the rule as soon as the user picks it.

The window builds two DataGridComboBoxColumns for the rule grid, one bound to PrimaryCategory and one to SecondaryCategory, both with ItemsSource set to AutoJoinService.SupportedCategories. Their DisplayMemberPath is "Name" and their SelectedValuePath is "Value". The items in that list are JoinCategoryItem objects built by AutoJoinService.Item, which sets Category, DisplayName and BuiltInCat. Nothing in that initializer sets anything called Name or Value, so the binding paths don't match those items. WPF binding fails quietly, which probably explains the symptoms: blank or type-name entries in the dropdown, and a selected value that never reaches the rule's JoinCategory property.

The fix I'm choosing is to point the columns at the properties that exist, "Category" for the value and "DisplayName" for the text. I could instead add Name and Value properties to JoinCategoryItem, but that would duplicate data the service and the JSON rule storage already rely on. The PropertyChanged trigger stays as it is, so edits still reach the rule as soon as the selection changes. The comment above the column setup needs the same renames. Since the paths are strings, a test would ideally check that both path names resolve to public properties on JoinCategoryItem, and that a stored rule's category is shown as selected when the window opens.